When a program launches successfully but a subscriber to ApplicationLaunched throws, the file picker still opens as if the launch had failed. The picker should appear only when the program could not be started. Separately, the picker dialog is never released after use.

Inside the using block around Process.Start, the code raises ApplicationLaunched, then stores name plus a space plus parameters in _lastLaunchedApplicationName, and only after that sets launched to true. The finally block opens an OpenFileDialog whenever launched is false. So an exception from any event handler skips the assignment, and the user is asked to pick a file for a program that is already running. The flag should mean "the process started", so I will set it as the first statement inside the using block, before the event is raised. I am not wrapping the event call in its own try/catch, because that would silently swallow subscriber errors. The finally comment needs rewording to match.

Separately, the OpenFileDialog created in the finally block is never disposed, so I will call Dispose at the end of that branch. A using statement would be cleaner. It would also dispose the dialog if something inside the branch throws, which a plain call at the end does not. A test should attach a handler that throws and check that no picker opens. A second test should have Process.Start fail and check that the picker still opens.